A few spots in the Authorize.Net integration code carry needless ceremony: a temporary that exists only to be returned, an alias variable used once, a declaration split from its assignment, and a redundant ToString on a value passed as a transaction ID. Tidy these so the code reads directly, with no change in behaviour.

In this file, the local GetSetting helper builds a settingType into a local t and then returns it on the next line. Further down, paymentType is just another name for creditCard and is read once, when the paymentType wrapper's Item is set. Neither indirection adds meaning. I'll return the target-typed new() directly, since the method's declared return type already gives it a type. I'll also drop the alias and pass creditCard straight in. The settingName and settingValue assignments, including the JsonConvert serialization, stay exactly as they are.

In the gateway, response is declared as TS? and then assigned on a separate line. I'll collapse that into a var declaration, which keeps the null check working. refTransId is currently set from refTransaction.ToString(). I expect refTransaction is already a string, but I'll confirm that before removing the call. If it is, any existing tests for the settings payload, the auth/capture request, and the refund request should pass unchanged.